The date-in-words formatting has no test coverage, so a regression in how it renders weekday, ordinal day, month and year across languages would go unnoticed. I want a test that pins down the spoken date output for Swedish and German, with and without ordinal words.

Utilities.GetDateString takes a date, a flag, a Strings lookup, a culture and a final string argument. The neighbouring tests already exercise GetTimeStr with a hand-built Strings dictionary under "sv-SE". Judging by the arguments, the flag probably switches between the ordinal word for the day and the plain number. The culture probably decides the layout, since German puts a comma after the weekday and a period after the day. I still need to check the method to confirm both points before I write expectations.

I'm building a small Strings dictionary that holds only the keys the cases need: s_day7 and s_day1 for weekdays, s_1a and s_31a for ordinals, s_mon03 and s_mon12 for months. I'm deliberately giving the German entries German words inside the same dictionary, because that makes it plain which culture's layout is being applied. The test should cover 1 March 2026 as a Sunday, which checks that Sunday maps to s_day7 and not to s_day0. It should cover the numeric day with the flag set to true. It should cover 31 December 2029 under "de", to check the two-digit month key and the German punctuation. A single Fact covers all three, so there is no need for a Theory.